The battle story dialog still reads the battle-time state from the old static fields on StaticData. Those are battleData for the copy type, playerHeroList and monsterHeroList for the two hero rosters, and my_role for the player id. The rest of the battle UI now reads this state from the current level data, the battle hero lists and the user data. The dialog has to follow the same sources. Otherwise it shows speaker names and portraits from stale or empty lists, and it records "story seen" under an id the rest of the game no longer uses.

The story dialog pulls everything it needs from StaticData. It checks StaticData.battleData.copyType for the GUARD branch. It looks up the speaking hero by matching base_charactor against the HeroId of the current DictCopyLevelStory entry, searching playerHeroList for our side and monsterHeroList for the enemy side. When the left name label is still empty, it falls back to a random hero chosen with BattleRandom.OtherRange over playerHeroList. When hiding, it writes a PlayerPrefs flag keyed by "P" + my_role.id + "CLS" + the CLId of the first story entry. The other battle screens (statistics, result, HUD) are moving to currLevelData, playerBattleHeros, enemyHeros and userData.PlayerId. So this dialog would be the only consumer still reading the old fields, and those probably stop being filled once nothing else uses them.

I am keeping the logic as it is and only switching data sources. Copy type comes from currLevelData. Our side's lookup and the random fallback use playerBattleHeros, and the enemy lookup uses enemyHeros. The seen-flag key uses userData.PlayerId, which matches how the HUD now builds its "P" + PlayerId keys. I considered keeping a compatibility shim that mirrors the old fields, but it would leave two sources of truth, so I am not adding one.

Some edge cases remain. If playerBattleHeros is empty, the random fallback calls OtherRange(0, 0) and then indexes into an empty list. That deserves a look, but it is not new behaviour. Changing the key's id source may mean a story marked as seen under the old id shows again if the two ids differ, so that needs checking. A test should confirm three things: a GUARD story resolves a hero present in playerBattleHeros, an enemy HeroId resolves from enemyHeros, and after hiding, the flag is set under "P" + PlayerId + "CLS" + CLId.